The token-refresh methods on KeycloakAccessToken are spelled "Refesh", both the static overload and the instance method. The typo makes the API awkward to find and read, and it clashes with the log messages, which already say "Refresh". The methods should be correctly named, all callers should keep working, and refresh behaviour must not change.

KeycloakAccessToken has two internal methods named Refesh. The static one takes serviceBaseUrl, clientId, realm, refresh_token and a logger and returns a new token. The instance one calls the static overload with its own _serviceBaseUrl, _clientId, _realm and refresh_token, then copies access_token, expires_in, refresh_expires_in, scope, ParsedToken and the other fields onto itself. Its debug messages already read "KeycloakAccessToken.Refresh", so the misspelling appears only in the method names. I am renaming both methods in place. Keeping an old-named alias is unnecessary because both are internal. While I am here, I am also dropping the redundant trailing return in the void instance method.

The rename reaches outside this file. The client's session-refresh path calls the static overload and passes the result to OnAccessToken. The expiry check calls AccessToken.Refesh(logger) when ParsedToken.ValidTo <= DateTime.UtcNow. Both call sites need updating. The instance method's own call into the static overload must stay pointed at the static signature, so it must not resolve to itself. I also still need to search the project for any other "Refesh" uses, including reflection or tests. A test should confirm that both paths still compile and that a refreshed instance takes on the new access_token and ParsedToken.